A PLVC controller reached over CAN through a network gateway is not handled the way one on a PCAN adapter is: only the PCAN configuration gets the CAN data handling (six-byte pieces on 0x7E1, replies on 0x7E9 plus the controller index), so a gateway-attached controller cannot be talked to properly. Also, whenever the device's parameter list is set again, every value already read from the controller is dropped, and the screens show empty or invalid data until the next read. Both should work: CAN over either path, and read values kept across a parameter reload.

Today the constructor picks the CAN path with a type check on ConfigurationPlvcCanPeak. A controller reached through a CAN network gateway probably has its own configuration type next to the PCAN one, so it falls through and gets none of the CAN handling. The index, the DataProcessorCanPlvc with its receive IDs (defaulting to 0x7E9 plus PlvcIndex) and CanIdPlvc 0x7E1 are exactly what both paths need, so I want to test against the shared CAN configuration type, ConfigurationPlvcCan, rather than add a second branch for the gateway. That keeps one place that sets DeviceIndex and builds the processor. Whether every CAN-capable configuration really shares that base still needs a look, and so does how ConfigurationIoEndPoint is chosen for a gateway, since that chain still lists only serial, network and PCAN.

Where data comes in, the code checks the types of DataProcessor and Protocol and then calls DataIn through the general members. With the data processor interface growing (ready state and Rx/Tx counters), I would rather not rely on what the interface or protocol base declares for DataIn. Binding the pattern variables, dataProcessorCan and protocolAj71, and calling DataIn on them makes the dispatch go to the concrete type that was just tested for, both in the DataInEvent subscription and in the IoEndPoint handler. The order of the checks stays the same: CAN processor first, then the AJ71 protocol, otherwise the manager's own DataIn.

The loss of values comes from the parameter setter: under the DeviceData lock it calls RemoveAll and builds fresh data from the new parameters, so anything read earlier is gone. Before clearing I take a copy of the current data, and for each new datum I look for an old one with the same ParamName and a non-null Value; if found I set that value with its DateTimeUpdated and carry over IsValid. I prefer this to updating data in place because the new parameters may change limits, types or the set of names, and building new data keeps that right. Edge cases: a parameter that no longer exists simply has no successor; an old datum with a null Value is not copied, so the new one starts empty; the copy happens after the computed min/max are set, so conversion uses the new limits.

Tests should pin down that a periodic read gives converted values and that those values survive the parameters being set again, that identification still works with the AJ71 protocol over a serial pty pair, and, if a gateway setup can be faked, that a CAN configuration reached by network gets the 0x7E1/0x7E9 processor.